The player movement controller has three gameplay bugs. The player cannot move at all until something calls Run, because movement speed stays at zero. Vertical look is clamped to hard-coded pitches, so any ViewAngle other than 60 snaps the camera to the wrong limit. Footstep sounds never use the last clip in each step array, and an array with one clip gives nothing but its first entry. The wanted outcome: the player moves at the starting speed from the first frame, the look clamp honours ViewAngle, and every footstep clip can be chosen.

Right now Speed is only written by Run, so direction *= Speed multiplies by zero until Run is called, and the player stands still after spawning. The simplest fix is to set Speed from StartSpeed where the component caches its references, next to _controller = GetComponent<CharacterController>(). I prefer that to a guard in the movement code, because Run can still override Speed later and the movement code stays as it is. The comment that explains Speed staying at 0 is wrong after this and has to go.

The pitch clamp compares against ViewAngle but then assigns the literals 60 and 300. Euler x runs from 0 to 360. So when the pitch is between ViewAngle and 180 it should become ViewAngle, and when it is between 180 and 360 - ViewAngle it should become 360 - ViewAngle. With ViewAngle at 60 this behaves exactly as before. With any other value the camera now stops at the limit instead of jumping. I keep the two-range check rather than converting to a signed angle, because the bounds stay the same and the change stays small.

For footsteps, Random.Range(0, Length - 1) with ints excludes the upper bound, so the last clip is unreachable. Passing Length covers all indices. An empty array is still a problem either way, and I only note in the comment that at least one clip is needed. The same off-by-one in Ghost's head pick gets the same fix.

Tests should check three things: Speed equals StartSpeed after setup without Run; a ViewAngle such as 45 clamps to 45 and 315; and over many draws, a two-clip array yields both indices while a one-clip array yields index 0.